Today the player host can only get as far as logging in: given an ID and a password it fills the login scene and clicks login, and then it stops at the role screen. I want to pass a role name as a third argument so that it goes on like a player into the town. It should pick that role if the account has it, and create it if not. That way a whole run from start to town can be driven from the command line.

The main loop steps frames at 30 a second. With at least two arguments, it fills loginUI's InputID and InputPassword once the login scene is up, sends OnClick to StartButton, and then clears login. After that nothing acts on RoleSelect. Until now that scene had no role screen to act on. Now the scene builds UICreateController and its widgets, and the role-screen taps live in a RoleTaps class that the tests also use, so the host should drive that class rather than repeat its logic.

I construct the RoleTaps only when a third argument is present, and on every frame where Application.loadedLevelName equals GameScenes.RoleSelect I call Step. Step makes at most one tap per frame. It does nothing while the screen is disabled or busy, and it stops once Done is set, so calling it every frame is cheap. Unlike the login step, I don't null the object out. The tap sequence takes many frames, and it has to wait for the list to arrive.

The header comment needs the new usage. A test should check two paths: an existing name gets the slot tap and then start, and a missing name walks through the create steps to confirm.